Static analysis and compiler warnings keep flagging redundant constructs across LightboxCoreImpl: string.Format called without arguments, casts to a type the value already has, unused locals, magic status numbers. We want them gone so real warnings stand out, with no change in behaviour.

In this file two warnings remain. The JobFailedException thrown when bSupportedByNucleus is false builds its message through string.Format with a literal and no format arguments. That call is a no-op wrapper, so I pass the literal straight in. The message text and the UnsupportedFormat reason stay exactly as they are. In PostDiffJobAndWait, nCount is taken from Utils.MaxNumberOfJobStateQueries through an (int) cast. Another call site already assigns that same member to an int without a cast, so it is an int and the cast does nothing. Dropping it leaves the value unchanged: the member when timeoutSecs > 0, and 0 otherwise.

I am not changing the polling logic or the timeout semantics. This is warning cleanup only. A test only needs to confirm two things: the unsupported-format path still throws a JobFailedException with the same message and reason, and the diff job wait still runs up to MaxNumberOfJobStateQueries iterations when the timeout is positive.